In the error-handling method that writes to the message log, the local holding the `LogMsgHelper` is named `args`. That name suggests event or command-line arguments, so readers can misread what the object is. It should get a descriptive name. Behaviour must not change.

The method works out `mensagemEspecifica`, builds a `LogMsgHelper` with `_databaseSettings` and `TipoMsg.Erro`, and calls `ValorizarMensagem(mensagem, 255)`. It then sets `UsuarioId` and calls `GravarLogMsg()`. The object is a log message being built and saved, but the variable is called `args`. That reads like an `EventArgs` or a parameter bag and hides what the object is for. I'll rename it `logMsg`, which matches the type name and the `GravarLogMsg` call.

The rename stays inside this block. The variable is local, so nothing else in the file should refer to it, though I'll check the method for any other `args` use before saving. The 255-character cap, its comment, the order of calls and the return value stay exactly as they are. No new test is needed. Existing tests of this error path, if any, should still show one log entry with type `Erro`, the truncated message and the user id, and the same `mensagemEspecifica` returned.